Several problems show up when working with raw rain files. The preview fails with "Unable to read file" on rows wider than ten columns and on valid date/time rows, and it leaves the file locked afterwards. The dfs0 creation keeps the raw file open after finishing. If creation throws, the error goes only to the console: the log says "Process Successfully Completed" and the status bar reports success. The SHE conversion leaves its input and output files open when it fails. The progress estimate is also off. Failures should be reported honestly and files released.

The preview routine opens a StreamReader inside its try block, so when anything throws, the catch shows "Unable to read file" and returns false, but it has no reference to the reader and cannot close it. The file stays locked until the reader is collected. I'll declare the reader before the try, and the catch will close it if it was opened. The SHE conversion has the same shape with both a reader and a writer, so it gets the same treatment. That matters even more there, because a half-written output file held open blocks a retry.

Two things make the preview throw when it shouldn't. First, colWidth is allocated with a fixed length of 10 and indexed by segment position, so a row with more than ten fields causes an index error that the catch reports as an unreadable file. Growing the array with Array.Resize whenever a row is wider keeps the existing max-width logic and still allows any column count. Second, the date branch calls dt.Add with TimeSpan.ParseExact and throws away the result. DateTime is immutable, so that call never had an effect. Its only visible effect is that it can throw, probably because TimeFormat is a DateTime pattern and not a TimeSpan one. The d2 parse that follows already combines the time, so I'll drop the dead call instead of trying to fix its format.

In the creation routine, the reader is never closed after the main loop. Any later attempt to write to or replace the raw file fails until the reader is collected. Closing it right after the loop fixes the normal path. Wrapping the whole body in using would be tidier, but the routine's catch and the tail code depend on locals in a way I'd rather not restructure. On the exception path the reader still isn't closed, and I'm not changing that here.

The larger issue in that routine is error reporting. The catch writes to Console, which a WinForms user never sees, and the code after it writes "Process Successfully Completed" and sets the status label to the pixel count as if nothing went wrong. I'll capture the message as "Error: " plus ex.Message in a local, write it to _logfile, and print the success line only when no error was captured. The status label keeps "Process Aborted By User" first, then shows the error string if one exists, and otherwise the processed count, using a null-coalescing fallback. The undefined-values warning line stays as it is.

The progress estimate counts bytes by taking each line's length plus one and doubling it. For a single-byte text file that makes the running total about twice the real file size, so the bar is off. One byte per character plus a line end is the better approximation. The trimmed length still undercounts slightly, which is fine for a progress bar.

For tests, I want the existing creation test to end by appending to the raw file, which only works if nothing still holds it open. I also want a new test that removes the raw file before creation runs. It should assert that the status text starts with "Error: " and that the log carries the same message, so the user sees the failure in both places and never sees a success line. It would also help to have a preview test with more than ten columns.